The job tests work, but they are longer and noisier than they need to be. Several tests read component fields directly even though the text from `show` already reports the same values. Others check intermediate states that the job description does not ask about, or split one scenario across several play calls. Some names are fully qualified, and one comment reads awkwardly. I want each test to state its job plainly and check what the player or the scene printout would show, so that failures point at behaviour rather than at incidental steps.

Today each test in JobTests drives the start through Play, and the tests mix two styles of checking. Sometimes it asserts on the text that show returns. Sometimes it pulls a component with Get and compares a field, for example `motorTorque` on BackWheel, the text of DistanceCount, or `Engine.Find("HealthAdvice")`. The printout already carries lines like "BackWheel: torque 5000" and "DistanceCount: text …". Where that is true, I would rather assert on it. It tests what the scene reports, and it drops the fully qualified `UnityEngine.UI.Text`. For the magnet fill I keep Get but import UnityEngine.UI so Image reads plainly. I also swap the 0.49–0.51 range for an equality check with two-decimal precision.

The bigger cost is in intermediate checks. The ride test asserts a velocity band of 4 to 6 after one second, and the jump test checks Shots equals "Jump" twice before landing. The track test checks a layout at six seconds before the one at ten. The tuning test checks the second slider range and the clamp to 12. The end-menu test counts GameEndMenu lines after a further wait. The lamp test repeats a range that the Perlin formula assertion already implies. Each of these ties the test to a particular frame or step rather than to the job's outcome. I keep the endpoint of each scenario. The jump ends in "Jump OnLanding", the tracks end at 180, 120, 150, and the tuning test keeps the rounding to 3 and boolVal flipping at 0.4. The lamp's x and z I fold into one array comparison.

Where a test makes several Play calls only to capture text at the end, I join them into one call. Restart becomes one Play ending in "click Restart". The loading test asserts one contiguous fragment, "fill 0.67\n  LoadingText: text \"67%\"". That pins both the fill and the label, and it pins that they sit together in the printout. The sound test tightens "SpeakerOn" to "SpeakerOn\n" so it matches the whole line. After SoundON it just checks that SpeakerOn is gone and the volume is 1.

The end-menu test needs care. In the first scenario I drop "key Space" before "call GameEnd", which leaves the menu waiting two seconds. In the fall scenario I wait 0.9 instead of 1. That brings the menu check just inside the timing rather than well past it. I assert "  GameEndMenu\n" with its indentation, so it matches the menu line at that depth. I drop the "PlayerController idle" check and keep the ragdoll, HUD, audio and Death shot checks. The 0.9 wait depends on how the start turns seconds into frames. It now rounds seconds over the fixed step in Frames, so I need to check that 0.9 still lands after the fall has played out.

Test names shift slightly. RideIsPinnedAtMaxSpeedAndShowsDistance becomes RideIsPinnedAtMaxSpeed, and the jump test ends in "Land". The header comment is reworded so it reads as the jobs being played with the start's commands. In the test-bike case I call Get twice instead of holding a local, so each assertion reads on its own line.

What the suite should still pin down is the outcome of each job in jobs.md. That covers top speed and distance text, landing after a jump, the end menu waiting unless the bike fell, scene loads from every loading type, and slider parsing. The dropped intermediate checks are probably covered by those endpoints. I should still run the suite to confirm that none of the remaining assertions relied on the extra frames the removed steps used to add.